The traceroute probe code has several gaps that the tests do not cover. A path whose last hop is missing should still be built rather than fail. A hop's sent and lost packet counts must survive data-contract serialization, with its loss percentage still right afterwards. A high responsive TTL recorded for an endpoint must not be lowered by a later, shallower job. The Chapman completion estimate should report full completion when every edge is recaptured, and its bounds should stay correct for hundreds of edges. These feed path completion, loss reporting and how deep future traces probe.

I want each of these behaviours pinned down by a test in the probe test class, next to the existing timeout-cache and estimator tests. Some need production fixes, and the tests show that those fixes work.

For the path, I build a TraceRoutePath from a two-hop round with a trailing null appended, passing false for the port flag. I expect two nodes and PortClosed false. The constructor probably looks at the final hop to decide whether the port is closed, and a null there should just be skipped.

For HopInfo, I write a hop with Ttl 2, an empty Fqdn, SentPackets 10 and LostPackets 2 through a DataContractSerializer and read it back from a MemoryStream. I check both counts and that PacketLoss comes out as 20. If PacketLoss is derived from the counts, or if a count is not a data member, the loss silently becomes zero after a round trip. That affects anything that persists or transfers hops, so the test covers the full read-back and not just the property.

The TTL case is the subtle one. UpdateCache compares the new highest responsive hop against GetCachedMaxTtl, and a value equal to MaxTtl means "unknown" and is always replaced. If GetCachedMaxTtl returns something other than the raw stored value, perhaps widened toward MaxTtl, then a stored MaxTtl − 1 looks like "unknown". A later job reaching only TTL 3 then overwrites it. My fix is for UpdateCache to read the stored entry under CreateKeyForMaxResponsiveTtl directly and to treat a missing entry as MaxTtl. The test runs two jobs against the same JobSettings, the first with a reachable hop at MaxTtl − 1 and the second at 3. It then asserts that GetCachedMaxTtl still returns MaxTtl, which is what it gives for the stored MaxTtl − 1 value. The singleton cache state carries across tests, so I use a dedicated endpoint name.

For Chapman, the existing estimator test with three identical second hops expected the middle ratio to stay under CompletionRatioThreshold. With every edge marked, captured and recaptured, (M+1)(C+1)/(R+1) − 1 equals the number of edges seen, so the ratio has to be 100. I am replacing the three separate assertions with one sequence check of 0, 100, 100, and a comment explains the reason. I am also adding a larger case: 400 marked, 400 captured and 200 recaptured edges at index 1. That gives an estimate of 799 with a margin of about 55.2 from t(399) times the variance root. I expect the ratio bounds of 46.8 and 53.8 to one decimal. The product 401·401·200·200 is well past the 32-bit range, so the variance is probably computed in integers today and overflows. The test catches that, and CalculateChapmanCompletionRatio has to be reachable from the test on a SchumacherEschmeyerEstimator instance.

Other tests move at the same time, so I need to keep this file consistent with them. The sender tests gain a communicator that can leave probes unanswered or return a null packet first, which goes with the receive loop now checking the wait limit before each receive. The smoother tests and a new network-responder test change alongside. This file only needs the System.IO and System.Runtime.Serialization usings for the serializer test.